The price-list sync signs in to the FTP server with an account fixed in the code, so an installation cannot use a different one without a new build. The account should be configurable per installation in the application config, keeping today's account as the default. Also, when downloading the lists fails, the program should not go on to load them.

Right now the upload path builds its `NetworkCredential` from literal user and password strings. The other screen that downloads the material list uses the same literals. I'm moving both to application-scoped settings whose defaults are exactly those strings, so existing installations behave the same. A site can override the values in the `applicationSettings` section of ElmeDex.exe.config. I'm choosing application scope over user scope because the account belongs to the installation, not to whoever is logged on, and it shouldn't be writable from the program. Both call sites have to read the same two settings, or the two screens would drift apart.

In the download method, the `WebClient` is never disposed, so I'm wrapping it in a `using` block. There is a worse problem too: after a failed download the catch shows the message box, then falls through to `CarragarXml()`, which probably loads stale or missing lists right after the user has been told to restart. Returning from the catch stops that.

Tests should pin down two things. The settings' defaults must equal the old account. A download failure must show the error and skip the reload.